The dashboard page spells out full namespace paths such as Crimson.Aim.Core.Skill, Crimson.Aim.Core.Scenarios and Crimson.Aim.Core.Scenario on nearly every line that touches core types. Elsewhere in the same method, SessionResult is already used by its short name, so the file is inconsistent and long lines like the skill-bar loop and the "best skill" query are hard to read. I want these references written the same short way as the rest of the code base, with nothing the player sees changing: same warm-up, ring, rank, bars and recent-rounds list.

Right now the dashboard builder reaches into the core library through fully qualified names. The warm-up mix comes from Crimson.Aim.Core.Scenarios.Warmup, the overall rating and rank from Crimson.Aim.Core.Skill.Overall and Rank, the per-category ratings from Crimson.Aim.Core.Skill.Categories (called twice, once for the best-skill stat and once for the bars), and scenario lookups go through Crimson.Aim.Core.Scenarios.All, Create and Categories, with locals typed as Crimson.Aim.Core.Scenario. Yet the recent-rounds loop iterates SessionResult unqualified, which is a core type too. So the file almost certainly already imports Crimson.Aim.Core, and the long prefixes are just noise.

The goal is to shorten every one of these to Skill, Scenarios and Scenario. I am doing it by relying on the existing namespace import rather than adding type aliases or wrapping the calls in local helpers; aliases would add another naming layer for no gain, and helpers would change structure in a pass that should be purely cosmetic. The same tidy-up is happening across the engine and other UI files, where System.Collections.Generic, System.Drawing.Imaging, System.Linq and System.Windows.Controls get imported and their long prefixes dropped, so this file follows the same convention.

The real risk is name resolution. Inside namespace Crimson.Aim.UI, an unqualified Skill, Scenarios or Scenario binds to a type in the enclosing namespaces first, before any using directive is consulted. If the UI namespace or one of its parents ever declares something with one of those names, the code would silently bind to it or fail to compile. I need to check that nothing named Skill, Scenarios or Scenario lives in Crimson.Aim.UI or Crimson.Aim, and that no other imported namespace in this file exposes the same names, which would make them ambiguous. I leave App.State.Premium alone; it already resolves today and is not part of this cleanup.

Behaviour must not move at all. The comments about edge cases stay true as written: a negative overall still means no rating and draws an empty ring; the best-skill pick still filters to ratings of 0 or more and relies on FirstOrDefault yielding a null Key; the indexer on the category map still throws if a category is missing; First still throws if a category has no scenario; and rounds whose scenario Create returns null are still skipped, so fewer than six rows can appear. None of that logic is touched, only how the types are spelled.

Verification is mostly the compiler: the project must build with no new ambiguity errors or warnings. Beyond that, a smoke check of the dashboard with empty history and with some played rounds should show the same header button, ring label "-" when unrated, best-skill stat, skill bars with "play <name>" hints, and recent list as before. If there are tests around Skill or Scenarios they need no changes, since no signature moves.